The fixed-width export's view model can't be used by the fixed-width file pages (Exporters/FixedWidthFile and FixedWidthFileEdit) or anywhere a general job export model is expected. It lacks the export's id, output file name and row delimiter under the name those pages read, plus a link to edit the export's column widths. Those pages need all of these to show the export properly.

Today JobFixedWidthFileExporterViewModel derives only from BaseJobExporterViewModel. That base carries Name, DateFormat and TimeFormat, and the class adds RowDelimiterType and CustomRowDelimiter. It doesn't implement JobExportViewModel, and it has no id or file name. The pages read RowDelimeterType, with that spelling. Rather than rename RowDelimiterType, which the mapper and probably other code use, I'll add a read-only RowDelimeterType that returns it. I'll also add a read-only Uid over a new UID on the base model, which the base mapper fills from the domain's TaskId. FileName is settable, and the fixed-width mapper copies it from a new domain FileName property. That property returns OutputFilename and is marked JsonIgnore, so it stays out of the exporter's serialized settings.

ExportReportUrl points at JobExport/ExporterColumnEdit, with UID as the filter. If TaskId is never set, UID is 0 and the link filters on 0, so that case needs a check. I still need to confirm that JobExportViewModel asks for exactly these members, and that the other exporter view models don't also need them. Tests should pin down that mapping fills UID from TaskId and FileName from OutputFilename, that RowDelimeterType matches RowDelimiterType, and the exact URL for a given UID.